The remote viewer has three problems. "Remember password" is ticked for a machine with no saved password, and the viewer then sends an empty password. The "Actual size" toggle does the reverse of its label: switching it on stretches the picture. Trusting a host's key, whether on first contact or after the user accepts a changed key, must go through the host-key store's current contract so the key is kept for later sessions.

In the constructor, ViewerForm copies savedPassword straight into _password and sets RememberPassword from `savedPassword is not null`. The store returns "" rather than null for a machine with no saved password, so the box is always ticked and an empty string is sent as if it were real. I could change the store to return null instead. But other callers of the password lookup may depend on "", so I normalize in the form: null or empty becomes null, and RememberPassword follows _password. A password made only of whitespace is still treated as a real password, on purpose. SetActualSize is a plain inversion. Actual size means no stretching, so StretchToFill has to be `!on`. The checked state and the status label already follow `on` correctly, so they stay as they are.

For host keys, the form calls `_hostKeys.Store` in two places: the FirstUse case and the path where the user accepts a Changed key. The IHostKeyStore contract is now Load/Save, and LocalStore implements it explicitly by forwarding to GetHostKey/SetHostKey, which normalize the remote ID. So both call sites move to Save, and the trust logic itself does not change. Any other IHostKeyStore implementations or fakes probably need the same rename. Tests should check four things: an empty saved password leaves RememberPassword false; turning actual size on clears StretchToFill; FirstUse stores the key; and an accepted Changed key replaces the stored fingerprint, which a later lookup returns.